The background-illustration undo code records its apply range as the bare integers 0, 1 and 2. Nobody reading it can tell which means one page, spread pages or all pages. Replace these magic numbers with named meanings, so the code reads clearly and cannot drift from the range definitions, without changing behaviour.

When the user applies or removes a back illustration, the handler fills an undo record according to which ApplyRange radio button is checked. The first branch sets undoData.ApplyRange to 0, the ApplyRange2 branch sets it to 1, and the else branch, which covers every page, sets it to 2. An ApplyRanges enum with the members One, ForSpreadPages and ForAllPages already exists, so I cast those members to int instead of writing literals. The field stays an int, probably because other code that reads the undo record compares it numerically. That means I am not changing its type here.

Behaviour stays the same only if One, ForSpreadPages and ForAllPages are 0, 1 and 2. I need to confirm that in the enum declaration and check that the undo and redo paths read the value consistently. A test should apply an illustration at each range, undo it, and confirm that the same pages are restored as before.